On the blood pressure screen, tapping outside the systolic or diastolic field cancels the edit and disables the field. The update button is left in a state where its next press acts as "save" instead of "edit", so the user has to press it twice to edit again. Also, after a save succeeds, the value kept from before the edit hangs around and can later overwrite the newly saved value. The outside tap should fully reset the edit state, and a successful save should drop the stale earlier value.

The isSystOnUpdate and isDiasOnUpdate flags decide whether the next press of each update button opens the field or saves it. Today only the Done handler sets them back to true. The handler for a tap outside the fields puts back oldSyst/oldDias, disables the fields and resets the button drawables to uploadBtn, but it leaves the flags false. So the button looks like "edit" but acts like "save". I set both flags to true in that handler, in the same place where each field is disabled. That keeps it in line with the Done path and avoids a second mechanism. I also update the field's doc comment so it names both places that reset the flag.

The second problem is in the save callbacks. On failure they put oldSyst/oldDias back into the field. On success they keep the old value. The outside-tap handler restores the text from oldSyst/oldDias, probably only when it is non-null (that condition still needs a look). So a later tap outside could roll back a value that was saved successfully. Clearing oldSyst and oldDias to null on success fixes this. Tests should check that after a tap outside, one press re-opens the field. They should also check that after a successful save, a tap outside keeps the saved text, and that a failed save still restores the earlier value.